An FX control that never has Flip set to true gets no template, so nothing is shown and the front does not appear. Also, switching AutoFlip off currently forces Flip on. A plain FX should show its front without flipping on a click, whatever Flip is set to, and turning AutoFlip off should leave Flip alone.

Right now the only place that sets DefaultStyleKey to typeof(FX) is the Flip changed callback. The constructor assigns Flip = false, and that is probably already the property's default. Setting a dependency property to its current value does not raise the callback, so an FX left with Flip false never gets its default style or template. The fix is to set DefaultStyleKey in the constructor as well. I am keeping the assignment in OnFlipChanged too, because it is harmless, and I am updating its comment so it no longer says the style is chosen only there. OnAutoFlipChanged has a separate bug: it sets Flip = true whenever AutoFlip changes, including when AutoFlip goes from true to false. It should only do this when ctrl.AutoFlip is true.

The existing test that covers Flip = true without AutoFlip should become a theory over both true and false. For each value, clicking Front does nothing and clicking Back reports that the back is not visible. That pins down that the template exists even when Flip is never set.